Applying stored element presets to a slicer element in the document view still relies on the element carrying its own cube, and still uses the old slicer-member property, the old per-control identifiers and the old message helpers. Presets should instead be applied to the cube of the result the change comes from, and the other result views that take part in the sync should pick the change up. The notices "ElementPreSettingMissing" and "ElementsHavePresetting" should appear as localized dialogs from the toolbar's dialog service. Without this, presets are not applied reliably in the current result-based model.

Today the preset routine in DocumentViewControl reads everything from pmStarElement.Cube. It checks HasPreSettings on that cube, loops over its Dims, and decides whether a dimension takes actualAllPowerId by comparing the dimension's DatabaseId and MasterId with the cube's. It saves the current slicer member through PresAppearance.GetDisplayMemberX and sets and restores members through DisplayMemberXOfSlicer. When it spreads a change to the other result views, it reads resultVC.StarDataset.Cube and tells controls apart by MingiNo. Notices go out through CtlResult.PortalInformation and MessageBoxHelper.AtlasInformation.

The trouble is that the element no longer leads to the right cube. The cube that matters is the one of the result being changed. So I get it with rtWcfConnector.StarHelper.GetStarCube from the result view: resultViewControlIn if the caller passes one, otherwise GetResultView(actualAllPowerId). Every place that used pmStarElement.Cube then uses this elementCube: the HasPreSettings guard, the dimension loop, the lookups of starDimOld and starTimeline, the restore step and the TimelineDim case. The same-cube test compares against CubeId.DatabaseCaption and CubeId.ID. The slicer member is written and read through ActualElementID in place of DisplayMemberXOfSlicer, and the type switch runs on pmStarElement.Dim, since that is what holds the StarDim or StarTimeline.

I could have kept calling PresAppearance.GetDisplayMemberX. But its input was the element-and-cube pairing I am moving away from, so I write a small private helper on the control instead. It finds the result view for the AllPower id and returns the ID of the slicer whose Dim.DimId equals the element's. It returns null when there is no view, no dataset or no slicer on that dimension. That keeps the saved member tied to the same result the preset is applied to.

For the sync loop, each resultVC gets its cube through GetStarCube(resultVC.ActualAllPowerResult) with a null-conditional, so a view whose cube comes back null is simply skipped. Identity checks move from MingiNo to Guid, both for the sync-only skip and for the "is the trigger control" case. The choice of AllPower id for a synced control compares ActualAllPowerResult.StarDataset.CubeID and DatabaseName with elementCube, and otherwise falls back to ActiveAllPowerControlID. Notices become awaited ShowInfoDialogAsync calls on CtlToolBar.DialogService with localized keys, which is why the localization namespace has to be imported. The method is already async, so awaiting there fits.

There are edge cases I still need to check. If neither resultViewControlIn nor GetResultView gives a result, GetStarCube gets null. I have to look at whether it and HasPreSettings cope with that, because elementCube.Dims is read straight after the guard. The rules for clearing stay as they are: a viewnode of "0", or a member named empty, "timeline" or "senseless", clears the member. An empty member array still skips both the apply step and the restore step for that dimension. The sync condition still reads StarDataset.Cube.SyncJobId on the trigger's result, and that path has to stay valid too.

A test should pin down several things. Applying a preset sets ActualElementID on the matching dimension of the result's cube, and the saved member is written back afterwards for normal and timeline dimensions. The "0" and special-name cases set the member to null. In sync-only mode the triggering view is skipped by Guid. Synced views on the same cube get the caller's AllPower id, and views on other cubes keep their active one. Finally, a missing dimension brings up the localized "ElementPreSettingMissing" dialog, not a portal notice.